The auth-input view models cannot agree on what Back and Cancel mean. Each uses its own cancellation reason name: Back, Cancel, UserCancelled, User, UserRequested. The login flows then check for yet other names. As a result, a user's Cancel can fail to end authentication the way it should. One consistent pair of meanings is wanted across all screens and flows.

In this view model, the back button sets CancellationReason.Back on the AuthInputResult<Uri> and the cancel button sets CancellationReason.Cancel. Each then cancels the token. The client login code decides what to do with a cancel by comparing against CancellationReason.User or CancellationReason.UserRequested. Those are names this screen never sets. So a Cancel tap here probably falls through to the rethrow path and never becomes an AuthenticationCanceledException or a null result. The names also say where the tap came from, not what should happen next. That is why every screen drifted. I am renaming by intent rather than adding more aliases. Back becomes AbortLoggingInToServer and Cancel becomes AbortAuthenticationProcess.

Every sibling view model, the SAML, local and Windows-integrated client flows, and the enum itself have to move together. Any leftover old name breaks the build or the matching. A test should pin down two things. Cancel from each input screen must surface as AuthenticationCanceledException, or null for the site choice. Back must keep propagating as an ordinary OperationCanceledException.